Deleting a step table, suite table, test data table or object map from the project explorer currently goes ahead even while other parts of the project still refer to it, which leaves those references dangling. Renaming a test suite table also leaves the batch scripts that run it pointing at the old name. A delete should be refused while anything in the project still uses the table, and a suite rename should carry through to the batch scripts that run it.

ReflectNewTableName already receives the table type, the old and new names, and whether the table is being deleted, but its Try block is empty, so it does nothing. I plan to map each table type to the table and column that hold references to it: StepTables to scriptsteps.StepName, SuiteTables to batchscriptsteps.SuiteTableName, TestData to scriptsteps.Aruguments, and ObjectMap to componentsteps.BrowserPage. The spelling of Aruguments is unclear, but it has to match the actual column name, so I'll check the schema. Any other type exits early. On delete, I set CanReflectChange to whether a parameterised COUNT scoped to GlobalVariables.ProjectID comes back as zero. The callers probably read this flag to decide whether to go ahead, so I need to confirm that and check that it gets reset before each call. An early exit, or an exception swallowed by the empty Catch, leaves its earlier value in place.

On rename, only suite tables need rewriting here. I update batchscriptsteps in place, again limited to the current project. I think the rename handler rewrites the other reference kinds itself, but that still needs a look so nothing is updated twice or missed. Using parameters rather than string concatenation also avoids quoting problems with names like O'Brien. Tests should check three things. A referenced table is refused deletion and an unreferenced one is allowed. Identically named tables in another project don't block the delete. A suite rename changes only the batch rows of the current project.